After a level is cleared, the player's UFO keeps firing bullets. This happens on the level-cleared screen and again after returning to the home screen. Bullets should only be fired while a level is actually being played. Otherwise stray projectiles pile up in the scene between levels.

Today UFOController's update only checks isFire before shooting. Once Init has run, isFire stays set, so the craft keeps spawning Bullet objects after the game leaves GameStates.GameStart. That includes the level-cleared screen and the return to GameStates.Home. The cleanest fix is to also require GameController.Instance.currentStates to be GameStart before firing. The alternative is to reset isFire on every state transition, which would mean touching each place the state changes. The pointer-follow movement runs before this check, so it is unaffected. I'll also update the class summary to say firing happens only while a level is played.

The end-of-level test in EndTests should pin this down. After "Level 1 Cleared!" appears, it should run a bit over a second and assert that FindObjectsOfType<Bullet> is empty. It should do the same, with a one-second wait, after clicking NextLevel and landing on Home. A wait of that length probably lets any bullets already in flight leave or be destroyed, but that depends on Bullet's lifetime and still needs a look.